For NI slot slaves, the generated ENI gives wrong PDO, PDO entry and exclude indices to slot-dependent modules. The offset comes from the position of the module in the iteration, not from the slot it actually occupies. When slots are left empty or assigned out of order, modules get indices that do not match the device. Separately, a module whose object dictionary has objects but no data types (or data types but no objects) is skipped entirely, so its objects never reach the configuration. Both bugs produce ENI files that disagree with the hardware. The slot offsets must follow the module's real slot, and any non-empty dictionary must be kept.

Right now, when a PDO, PDO entry or exclude is marked DependOnSlot, I add an offset times the slot's SlotPdoIncrement or SlotIndexIncrement. For an NI slot slave that offset is SlotNrToModuleIndex of the loop's slotNumber. In the sibling generator the loop variable is slotModuleIndex. The comment says SlotNrToModuleIndex counts assigned positions. Feeding it a loop counter mixes two meanings, because the function expects a slot number but gets something that may be a running index over the pairs. The pair already carries UsedSlotNumber, which is the slot the module is really in, so that is what the NI branch should pass.

I leave the non-NI branch alone, so it keeps using the loop variable, and the slot-group offsets stay unchanged too. There are three places per generator: the pdo itself, its entries and its excludes. The same edit goes into both generator files so the two stay consistent. I still need to check how SlotNrToModuleIndex treats a slot number that has no module assigned, and that UsedSlotNumber is always set for pairs reaching this code.

The second bug is in the guard of the module object-dictionary merge. It returns early when Objects is empty or when DataTypes is empty, so a module that defines objects but relies on base data types loses all its objects. The intended rule is that only a module lacking both is skipped, so I change the condition to require both counts to be zero. The null checks for profile and ObjectDictionary stay as they are, and the comments should say "both" so they don't mislead. Whatever code runs after the guard then has to cope with one of the two collections being empty, and I still need to check that it does.

Tests should pin down three things. An NI slot slave with a gap in its slots should produce indices based on the occupied slot. A non-NI slave's indices should not change. A module with objects but zero data types should now have its objects merged, while one with neither is still skipped.